The main-window print tests cannot see what the program actually prints. On Mono there is no printer, so the tests only check that "No printers are installed" shows up. The Print Preview check has to drive PrintDocument's protected handlers by reflection onto bitmaps and then count dark pixels. File > Print Results and File > Print Problem Setup stop at that error, so their output is never checked. The tests should instead run each print path to completion without error boxes and check the text that lands on the pages: the result rows, and the problem listing's component, amount, temperature and pressure lines.

Today the output-popup Print Preview test catches the PrintPreviewDialog, records its caption, and calls a RenderPages helper. That helper invokes OnBeginPrint, OnPrintPage and OnEndPrint on the dialog's PrintDocument by reflection. It paints onto white letter-size bitmaps, landscape here, and stops after 50 pages. The test then checks four things: the page count matches fpsOutput.GetPrintPageCount(0), there are at least two pages, the first page has more "inked" pixels than the last, and the last has some, using Inked, which samples every other pixel for brightness under 0.5. It still expects the "Error: No printers are installed." box. File > Print Results is only checked for the program's run-time error message. J9 stops at the page setup refusal and falls back to checking "show problem;" output for METHANE. None of this shows what the program puts on paper.

The cause is plain: Mono has no printer, so PrintDocument.Print throws before the first page. The old J9 comment says the page settings throw too, whatever the print controller. I am switching to a Harness.Printed wrapper that runs an action and returns the printed text. I have not defined it in this file, so it needs a look or has to be written. With it, the tests can state what is printed, not how dark the pages are. I also use a shared PrintFromPreview answer that presses the preview's Print. The chart tests are moving to the same pair and the matching tests to PrintFromPreview, which keeps the whole suite consistent. The pixel-count heuristic was fragile anyway: page counts and ink depend on fonts and layout. The text "result row 1" followed by a line feed, and "result row 90", is a direct witness that the rows reached pages.

With real printing available, RenderPages and Inked have no users. They go, and so does the System.Drawing.Printing import. System.Reflection stays because other code in the file may still use it, and that is worth a quick check. The preview answer no longer needs to check the form type. It takes the caption from whatever form opens and hands that form to PrintFromPreview. That assumes the only form opening in that step is the preview. I think that is right, since the caption assertion against Main.Text still holds.

For Print Results I go through the toolbar's ID_PRINT button with PressToolbarButton instead of calling mnuFilePrintResults_Click. The user reaches the print dialog that way, and OkAnswer accepts the dialog. I assert that no message boxes appear. The "result row 1" check includes vbLf so it cannot be satisfied by "result row 10" and the like. "result row 90" checks that later pages come too.

J9 is renamed to J9_PrintProblemSetup, since it no longer stops without a printer. It answers the page setup with OK and expects no boxes. The cursor must still return to Default afterwards. The printed text must contain each problem line DefineGas sets up, each matched in full: components "METHANE";, components "ETHANE";, amounts 1 0.9 2 0.1;, temperature 300;, pressure 20;. The old MFCmdIn "show problem;" check goes, because the printed listing now proves the same thing more directly.

The finally block that restores portrait orientation and saves the page setup settings stays as it is. The harness printing may change printer state. That depends on Harness.Printed cleaning up after itself, which I still need to check.